The partial class that builds this resource dictionary's styles is called `ag`, and its field holding the root object is called `ayg`. Neither name says anything, so anyone reading the StaticResource lookup code or the service-provider setup has to trace back to the constructor to learn what they mean. The class and the field should have names that state their roles. Behaviour must stay exactly the same: which styles are produced and how keys are resolved.

The nested class `ag` is split across several partial files. Most files contribute one `Create…Style` method: Button, CheckBox, DatePicker, Picker, Slider, TimePicker and so on. The dictionary's constructor creates one instance with `new ag(this)` and adds each style to the dictionary. The constructor stores the dictionary twice, in `__root` and in `ayg`. `ayg` is then passed as the root object to every `XamlServiceProvider` and `SimpleValueTargetProvider` that a StaticResource lookup builds. In this file that happens in the shared helper that takes a key, the parents and a theme property name. `ayg` is also checked first in the simpler `StaticResource` lookup before the code falls back to `Application.Current.Resources`.

My fix is a plain rename. The class becomes `StyleBuilder`, which is what it does, and `ayg` becomes `rootObject`, which matches its doc comment about the root object the service providers report. I am keeping `ayg` separate from `__root` instead of folding the two into one field, even though both hold the same dictionary. The field comment already gives them distinct roles, and merging them would change more than the naming. Because the class is partial, every declaration has to switch to `StyleBuilder` together, or the compiler will treat them as different types. The constructor name and the `new ag(this)` call site must change with them. Every use of `ayg` must change too, including the doc comment in the `StaticResource` lookup and the `(object)ayg` casts.

After the rename, a search should find no `ag` or `ayg` left anywhere, including in the files I have not opened yet. A test should confirm that the dictionary still holds the same styles. It should also confirm that theme-bound colours such as Gray900/White still resolve through StaticResource for both Light and Dark.